The EAN check-digit routine in RepCommon is hard to read. Its locals carry opaque placeholder names like tmpF, tmpT, tmpF1 and tmpTemp, which say nothing about their role in the weighted-sum calculation. Anyone checking the algorithm has to decode the names first. The code should read plainly, in the project's French vocabulary, as digits, running total, position and key digit. The computed key must not change for any input, including the error path.

Cle pads the EAN to twelve digits with a decimal format string. It sums the characters at even indexes, then adds three times those at odd indexes, and takes 10 minus the total mod 10. A result of 10 folds to 0, and the function returns that digit as a char. Any conversion failure returns (char)0. The logic is right, but every local is a tmp-something: tmpF holds the digits, tmpT the total, tmpF1 the index, tmpTemp the key digit and tmpCle the result. That makes the algorithm harder to audit than it needs to be. The same cleanup is going on elsewhere in the codebase, where vague tmp and str locals get descriptive names.

I'm only renaming. The names are chiffres, total, position, chiffreCle and cle. I'll update the inline comment that mentions tmpT so it doesn't go stale. I'm leaving the shared loop variable declared outside both loops, the padding format, the 10-to-0 fold and the catch branch exactly as they are, so behaviour can't drift. VerifCle and other callers use only the return value, so nothing else should need touching. A test should fix known EANs to their expected keys. It should cover a total that is a multiple of ten, which must give '0', and non-numeric input, which must still return (char)0.